The subscription that loads saved frames onto the canvas once the sheet contents finish loading is cluttered. It re-checks a value that is already filtered, and it disposes its own handle from inside the callback even though the stream already ends after one value. It should be simplified so each saved frame is still added to the canvas exactly once.

Right now PageLoadedDisp subscribes to WhenAnyValue on SheetContentsLoaded. It filters with Where(loaded == true) and then Take(1). Inside the callback it tests loaded == true a second time, calls LoadPaginationPagesCache, and then calls PageLoadedDisp?.Dispose(). The inner check can never fail because the Where has already passed only true values. The self-dispose is also redundant, because Take(1) completes the stream after the first value, and that releases the subscription. There is a small trap too: if SheetContentsLoaded is already true at the moment of subscribing, the callback can run before the assignment to PageLoadedDisp, so the Dispose call would see null anyway.

I'll reduce the subscription to a single lambda that ignores its argument and calls LoadPaginationPagesCache. I'll keep the PageLoadedDisp null guard so the loader is armed only once. I'll also reword the comment so it says the stream ends after the first load rather than that it disposes itself. A test should check that LoadPaginationPagesCache runs exactly once, both when the flag is already true at activation and when it flips later.